Two search-set tests in TaskFilterJobsTests each repeat the same seven-line setup to reach the search set editor. Each one selects the tower, creates its sub-selection, finds the BimLinksView's search set links editor, waits for it to allow adding, clicks the editor button, and then waits for the SearchSetEditor to appear. Because of this duplication, the tests are harder to read, and any change to how the editor is reached has to be made in several places. I want these tests to open the editor in a single, clearly named step. Their behaviour and assertions must stay the same.

Both the search-clause test (tenant "m12b Search") and the slipway clause test ("m12b Clause") do the same thing once the active task is set. They call ISelection.SetContents(tower) and ISubSelection.GetOrCreate(tower). They then fetch SearchSetLinksEditor from the BimLinksView found in the scene and assert that HeadlessPlayer.RunUntil sees links.CanAdd within 1000 with a step of 10. Next they invoke EditorButton.onClick, and finally they poll with RunUntil until FindObjectOfType<SearchSetEditor> returns something. The actual test body starts only after all of that, so the part each test is really about sits under identical plumbing.

I'm going to move this sequence into a static helper placed beside the existing Link and Toggle helpers in the class. It takes the IProjectObject tower and returns the SearchSetEditor. I'll keep the two Assert.True calls inside it. If either wait fails, the test still fails at that point, just as it does now. The timeouts stay at 1000 and 10 so the timing is unchanged. The helper should not set the active task itself. Both callers set IActiveTask.Value, but in the first test the task is kept in a local variable that is used later, so leaving that line in each test keeps the helper narrow. The helper's doc comment should state that an active task is expected to be set already.

I considered a fixture or a setup method, but only two tests need this, and the class already prefers small static helpers. A static method that returns the editor suits that style and lets each caller keep "var editor = ...". An expression-bodied lambda would not work here because the body needs several statements and a captured local variable.

The edge cases are the same as today. The FindObjectOfType<BimLinksView> call still assumes the view exists once the selection is set, and the editor variable is captured in the polling lambda just as before. Nothing else in the class needs to change. Other tests that open the editor differently would probably be worth looking at later, but I am leaving them alone.

No new test is needed. The existing two tests cover the refactor: they must still reach the editor, add a clause through TopFilterGroup.AddItemButton, and pass their existing assertions. If they still pass, the helper is faithful to the inlined code.